The commentary menu's on/off toggle buttons choose their sprite row with hard-coded 0 and 1. A reader cannot tell which row means "on" or "off", and changing the atlas layout means hunting down literals. The row selection should be readable and set in one place.

Right now the toggle routine calls button.SetSpriteXY(spriteX, 0) when isOn is true and SetSpriteXY(spriteX, 1) otherwise. Behaviour is fine. The on button gets the iTween.ScaleFrom pop, and the off button has its tween stopped and its scale reset to Vector3.one. The problem is that 0 and 1 are unexplained row indices. This matches other cleanup in the project, such as replacing magic integers with SkaterAction and rewardType enum values. I'll refer to the rows by name, onY and offY, and keep their values at 0 and 1 so the rendered sprites don't change.

I'll give them class scope, not a local inside the method, so any other code that picks these rows can share them. Whether anything else in the class uses the same literals still needs a look. Nothing else in the method changes. A check should confirm that an on button still shows row 0 and pops, and an off button still shows row 1 at unit scale.